When a user adds a file and the document is handed on to the next translator, a failed copy passes without any sign. CopyUserProDocToOtherUser can return false, or in multi-task mode it can throw, and the user is never told. The next translator simply never receives the manuscript. The user should get a clear warning whenever the hand-off fails. Separately, the add-file dialog and the get-file dialog are never disposed after use, so their window resources linger. They should be released once they are closed.

In the add-file handler I build a frmAddFile, fill in ProjectId, UserName and FilePosition, show it, and then, depending on the mode, pass the result to the next user through WelraNor.Global.netProEngine.CopyUserProDocToOtherUser. Without multi-task mode the target folder is "原文". In multi-task mode it is the state id followed by "\\原文". The boolean b that the copy returns is stored and never checked. In the multi-task branch the call also sits in an empty catch. Either way a failed hand-off leaves no trace. An outer empty catch swallows everything else too. That is out of scope here, though the user could still probably use some feedback from it.

I'll test b after each copy and show a MessageBox warning with the text "稿件转交下一译员失败！" when it is false. In the multi-task branch the catch shows the same warning, so an exception and a false return look the same to the user. I'm keeping it a warning and not throwing, because the code after the copy (the pss.Length>1 handling) should still run the way it does today.

For the dialog lifetime, I'll wrap frmAddFile in a using block so it is disposed on every path, including when the outer catch fires. That means one extra closing brace at the end of the method, and the inner indentation stays as it is to keep the edit small. In the get-file path I'll call fgf.Dispose() directly after fgf.ShowDialog(). A test should pin down that a false return and a thrown exception each produce exactly one warning, and that a successful copy produces none.